SpriteArray gives wrong results in several everyday uses. A copy made with the copy constructor has no width, height, distance or colour filter, and its sprites are not laid out. Setting Width or Height twice to the same value does not leave the size alone. Width also scales the gaps between sprites. Alpha does not return the value just set. Invert reverses the order but leaves the sprites where they were. Clone shares the sprites with the original, so moving the clone moves the original too. Each of these should behave the way the property or method name suggests.

SpriteArray holds its own _Width, _Height, _Distance and _ColorFilter and passes ScaleX and ScaleY on to each sprite. The Width setter works out the scale as value divided by the current _Width. The Height setter does the same with _Height. A Sprite's ScaleX and ScaleY, though, scale from the sprite's unscaled size, not from whatever size it has now. So after Width is set to half, setting it to half again divides by the already halved width. That gives a scale of 1, and the sprites jump back to full size. Height has the same flaw.

To fix this I keep the scale last given in two fields, _ScaleX and _ScaleY. Both start at 1, and the ScaleX and ScaleY setters record them. The Width and Height setters then multiply the current scale by the wanted ratio. That turns a size relative to the present size into a scale relative to the unscaled size. I could instead store the unscaled width and height of the array, but the last scale is simpler and stays right however the sizes got there.

_Width also includes the gaps between sprites. The distances are not part of any sprite, so they should not be scaled. For Width I take Length * Distance off both the wanted width and the current width before working out the ratio. I use Length * Distance because I assume CalcWidth adds one distance per sprite, and I should check that in CalcWidth. A test with sprites 20 and 10 wide and Distance 5 should pin this down. Setting Width to 25 twice must leave sprites 10 and 5 wide and a total of 25. If every sprite were zero wide, the divisor would be zero; I accept this, since a zero-width array has nothing to scale.

The other problems are separate. The copy constructor only clones the sprites. I make it also take over _Distance and _ColorFilter, call CalcWidth, take _Height from the first sprite, and set X = 0 to lay the sprites out, as the other constructors do. Like those, it reads _SpriteArray[0], so an empty source array would throw. The Alpha getter reads _ColorFilter.A, but the setter changes only the sprites. I make the getter read _SpriteArray[0].Alpha. That depends on Sprite.Alpha returning the alpha currently applied, which the matching change in Sprite now provides. Invert only reorders the array, so I save X first and set it again afterwards to lay the sprites out in the new order.

Clone is a plain MemberwiseClone, so the clone and the original share one sprite array. I keep the member-wise copy for the scalar fields and give the clone a new array. Each entry is made with the Sprite copy constructor, with X and Y copied across. That constructor starts position at 0 and takes the copied sprite's current size as its own unscaled size. So the clone's _ScaleX and _ScaleY must go back to 1, or a later Width set would build on a scale already applied. This depends on the Sprite copy constructor using the tile size for the current tile, which the matching change in Sprite now provides. The subclass that overrides Clone with its own MemberwiseClone has to call base.Clone so that it gets independent sprites too.

The tests should check these points. After Invert, the first sprite sits at the original X and the next one follows it. A copy reports the same width, height and distance as its source, and its second sprite starts after the first sprite's width plus the distance. Repeated Width and Height sets are stable. Alpha reads back about what was set. Moving and scaling a clone leaves the original's X and width unchanged.